When a registry attachment's rows are carried into the return, the code first force-casts the incoming row collection to one exact generated array type, even though that is already its type. This clutters the mapping and can fail at run time. The rows should be read and mapped as they already are, with no behaviour change.

Right now, to build РеестрТСДПр_6 on the return, I cast incDoc.Документ.РеестрТСДПр_6 to the array of the incoming schema's ФайлДокументРеестрТСДПр_6 (the KO_RRDPRNDS_2_1_817_02_05_03_01 namespace) and then Select each row into the return's KO_RRDPRNDS_1_817_01_05_03_01 row type. The row initializer then maps КодОпер through ToXmlEnumName and GetXmlEnumValue, and it copies НалБазаИт. The sibling registries have the same cast: РеестрАВН_9, РеестрМор_10, РеестрЖДТр_13 and РеестрТрНеф_2. The deserialization checks have a matching redundant cast, where ((IContentEntity)doc).Content becomes doc.Content. From this I infer that the property on the incoming document is probably already typed as that array. That makes the cast pure noise, and a sibling's comment even notes it can fail at run time.

I'm dropping the cast and calling Select on the property directly, and I'm leaving the row mapping alone. I still need to confirm that the property's declared type really is that array. If it isn't, the lambda's r.КодОпер stops compiling, and I'll find out at build time rather than through an exception at run time. A test should convert an attachment with several rows and check that КодОпер and НалБазаИт come through unchanged.